In the old admin panel's events calendar, moving to another month or week still lists events from the range in force when the control was set up, so navigation does not show the right appointments. The scheduler also lets anyone with create rights drag, resize or delete any appointment, even one whose own Modify or Delete right they lack. The calendar should list events for the range the user has navigated to. Rescheduling or deleting an appointment should respect that item's own rights, as the other edit paths do.

The data source's Selecting handler currently swaps new "from" and "to" Parameter objects into the view's SelectParameters. As the comment explains, the parameters were added at initialisation with the values of that moment, which are MinValue and MaxValue on a first request. By the time Selecting fires, their values have already been merged into e.InputParameters, so changing SelectParameters has no effect on the select in progress. The select method keeps getting the stale range. The fix is to write the current from and to DateTimes straight into e.InputParameters. This also avoids the round trip through ToString and TypeCode.DateTime, which could lose precision or depend on culture. I'll update the summary comment to say why the input parameters are the ones that get replaced.

In EventsScheduler_AppointmentUpdate, the event is loaded and its new start and end are saved. Nothing there checks the item itself, because the scheduler allows editing once the user has create rights. I'll call EventsManager.GetPermission on the event's ContentItem with CrudRights.Modify and Demand it before any dates are rebuilt or saved. In the delete handler, deleteEventTitle has to be set first, because the later Deleted status event uses it for the success message. I'll add the Demand for CrudRights.Delete after that assignment, which keeps the handler running before the delete. Both handlers build a Guid from e.Appointment.ID the same way.

Tests should pin down that navigating the calendar to another period shows that period's events and hides the others. They should also check that a user with create rights but without the item's Modify or Delete right cannot move or delete that appointment. The existing reschedule test should still pass for a user who holds those rights.